This sandbox explorer source file carries several using directives for namespaces it no longer references, mostly foundation client, UI extension-point, command, viewmodel and framework namespaces. The clutter hides its real dependencies and slows cleanup. Trim the imports to what the file actually uses, with no change in behaviour.

The file pulls in com.ibm.team.foundation.client, its extensionpoints and viewmodel namespaces, com.ibm.team.foundation.ui.extensionpoints, the wpf and windows command namespaces, the sandboxexplorer viewmodels namespace, com.ibm.team.repository.common.model and com.ibm.team.filesystem.ui.framework. As far as I can tell, nothing in the body resolves a type through these. The rest stay: operationrunner, filesystem.client, repository common and client, the sandboxexplorer resources and commands, foundation.ui, wrappers, util, core.io, and the System.Windows namespaces.

The risk is a removal that silently changes what a name binds to. If a simple name exists both in a dropped namespace and in a kept one, dropping the first can move resolution to the other type. An extension method defined in a dropped namespace would also stop being found. So I will rebuild the project and confirm there are no new errors and no new ambiguity. If one of these namespaces turns out to be needed, I will restore only that directive rather than add anything new. There is no runtime behaviour to test, so a clean build plus the existing sandbox explorer tests is enough. Other files in the project probably need the same treatment.